The branch report actions in this controller are missing a role restriction. These are the attendance, score, final score, discount and fall (dropout) reports. Any request that reaches them is served, even though they show student data meant only for branch users. Each of these reports should require the Branch role, the same way the other branch-only pages do.

Today GetAttendanceReport, GetScoreReport, GetFinalScoreReport, GetDiscountReport and GetFallReport are plain ActionResult methods with no attribute on them. Each begins by setting a local CompanyID to 0 and then builds its report. Whether anything checks the caller's role depends on filters or code elsewhere that I still need to look at. Nothing on the methods themselves limits who can call them. The comments describe them as reports of student attendance, scores, final scores, discounts and dropouts, and these belong to the branch side.

I'll put [Authorize(Roles = "Branch")] on each of the five actions and not on the controller class. I don't know yet whether this controller has other actions that other roles or anonymous users rely on. Tagging each method keeps the scope narrow. I should confirm the role name is spelled exactly "Branch", as the role provider issues it, because a mismatch would lock everyone out. A test should show that a user in the Branch role still gets each report, and that an unauthenticated user or a user in another role is turned away.